When a parameter name encodes to more than 32 bytes, `Encode` stops early and returns 32. The overlong bytes stay in the stream, so the record no longer has its fixed 36-byte layout and later reads misalign. Such a name should instead be cut to fit its 32-byte field. `Encode` should then report the real record size.

`Encode` writes the Int32 type, then the name, and measures the name as the stream position minus `posTemp`. If that length, `nLen32`, is over 32, it returns 32 at once. The extra bytes stay written. The stream is now longer than the fixed record, and 32 is not even the count of bytes written, since the four type bytes are not counted. A `Decode` that reads a 4-byte type and a 32-byte name would then start the next record in the middle of the leftover name. So the fix is to truncate, not to reject. Setting the stream length to `posTemp + 32` drops the surplus and keeps the record at 36 bytes.

Things I still need to check:
- That `SetLength` moves the position back to the new end on the streams used here.
- That the padding code copes with `nAddSpace` going negative, so it adds nothing.
- That the final return value counts the full record.
- That `Encode` always writes at the end of the stream, because truncating would discard anything after it.
- If the encoding is multi-byte, the cut may split a character; that probably still needs a look.

A test should encode a 40-character name and check three things: the method returns 36, the stream holds 36 bytes, and decoding gives back the first 32 characters. The doc comment also needs updating to describe this.